A fired trip wire in the p1_puzzle room comes back when the room is loaded again, even though its object code is recorded as gone. Objects whose object code says they should not spawn must stay absent on reload. The only ones left alone should be those whose set-up checks its own object code.

The builder skips an object when it has an object_code and OC_ShouldISpawn says no. It exempts any object whose kind is in SELF_OC_KINDS: MassCheckerLogic, AnimalLifeLogic, AnimalLifeSmallLogic and SproutSeedLogic. Kind is too coarse for this. The trip wire probably shares its kind with something like the weight switch but uses a different set-up, so it gets the exemption without reading its own code, and it respawns. What actually reads the code is the init routine. So I'll key the exemption on the "init" attribute through _Get, with a set holding InitializeWeightSwitch, InitializePerro and InitializePuki. I'm not adding a per-kind special case for the trip wire, because that would leave the same trap for the next object.

Objects with no init should fall through to the normal check, which I expect. I still need to confirm that these three are the only set-ups that read the code, including what SproutSeedLogic objects use. The puzzle test should fire the wire, reload p1_puzzle, wait some frames, and assert trip_wire is inactive.